The dimming layer behind message dialogs causes trouble after a dialog closes. Every dialog opened over the loaded main window leaves its move and resize hooks attached to the main window for good. Later moves and resizes keep running stale code against layers that belong to dialogs already gone, and the hooks pile up with each message. Also, a dialog raised while the main window has zero client height, such as when minimized, gets neither a layer nor cleanup, so its message entry is never removed from the list. Both problems should be fixed. The pens created in the two OnPaint overrides should also be released.

Right now the dialog's Invoke block first checks fmMain.isLoaded. Inside that branch it checks fmMain.ClientSize.Height > 0, and only then builds fmLayer. The layer is half-opaque black, sized and placed over the main client area. It is owned by fmMain, and the dialog is owned by the layer. Then fmMain is disabled, and two anonymous delegates are attached to fmMain.Move and fmMain.Resize to keep the layer aligned. The FormClosing handler re-enables fmMain and removes the message from messageList, but it never detaches the Move and Resize delegates.

That omission is the main problem. The delegates capture this dialog's fmLayer, and fmMain lives for the whole session, so each dialog leaves two handlers behind. After a few messages, a single move of the main window runs every leftover Move handler. Each one calls Invoke and writes Location or Size on a layer whose dialog is closed, and that layer is probably already closed or disposed. I still need to confirm where fmLayer is closed, but either way those handlers should not outlive the dialog.

The fix is to hold the two handlers in local EventHandler variables, named move and resize. I subscribe through those variables, and in FormClosing I unsubscribe them inside the same fmMain.Invoke that sets Enabled back to true. Keeping the unsubscription on the main window's thread matches how the handlers are raised. Anonymous delegates cannot be removed unless I keep a reference, so naming them is the simplest route. Rebuilding the layer per move would cost more, and a shared handler on fmMain would need a registry of open dialogs for no benefit.

The nested condition hides a second bug. When isLoaded is true but the client height is 0, the inner check fails and the outer else branch is skipped. No layer is built, and no FormClosing cleanup is attached either, so the message stays in messageList indefinitely. The existing comment claims the undimmed path applies only "before loading", which is not the whole truth. Merging both checks into one condition sends the zero-height case into the else branch. That branch, per the comment, shows the dialog undimmed and clears the messageList entry on close. I will update the comment to say "otherwise" rather than "before loading". Flattening the block also removes a level of indentation, so the body moves out without changing its content apart from the handler variables.

Separately, the two OnPaint overrides further down each create a pen, draw three edges, and never dispose it. Since these overrides run on every repaint, the undisposed pens keep accumulating GDI objects. I will call pen.Dispose() after the last DrawLine and before base.OnPaint. A using block would also work, but a single explicit dispose keeps the drawing code as it is. Other files are changing alongside this one. One is a sign-in test that checks logging, which is unrelated to the dialog and needs nothing from here.

A test should open and close several dialogs over a visible, loaded main window. It should then move and resize the main window and check that no exception occurs. If the handler lists are reachable, it should also check that their count returns to what it was before the first dialog. A second test should minimize the main window, show a message, close it, and assert that messageList no longer holds the entry and that the main window is enabled.